In the analyser's model-loading code, the loop that relinks each cloud manufacturer component analysis object to its grouped part uses a loop variable named `obj3`. That name says nothing about what the variable holds, which makes this relinking step harder to read and review. Please give it a descriptive name that makes the intent clear. Behaviour must stay exactly the same: same lookups, same assignments, same cleanup afterwards.

The loop walks `loadedModel.CloudManufacturerComponentAnalysisObjects`. For each entry it finds the part in `uniquePartItemObjects` whose `UniqueReference` equals the object's `SchUniqueID`. It then sets `associatedICommonPartModel` and `AssociatedICommonPartData` and calls `ConfigureAlternateDataSources` and `ConfigureAdditionalComparisonAttributes`. If no part matches, the object is linked to null, and the `RemoveIfExists` step that follows drops it. All of this is correct. The only problem is the variable name `obj3`. It gives no hint of its type or role, and it is used both inside the `Find` delegate and in the four statements after it.

I'll rename it to `analysisObject`. That name matches the element type and the surrounding comments, and it is short enough that the delegate comparison stays readable. The delegate captures the loop variable, but C# gives each foreach iteration its own variable, so renaming the capture changes nothing. I have to update every use within the loop body, including the one inside the lambda, or it won't compile. The name sits in its own scope, so nothing outside the loop is affected, though I should check that `analysisObject` doesn't shadow another local in the method. No test needs to change. Existing coverage of model loading should pass as before, including the case where an object with no matching part is removed.